The credits builder publishes the English and Russian helper-list file names as public constants, which makes them part of the class's outward surface for no real reason. The names should live beside the rest of the cutscene settings, with credits still loading the same files.

Right now the class declares two public const strings, EnHelpersFile and RuHelpersFile, with a doc comment saying they are one-name-a-line lists in StreamingAssets shipped with Host.exe. Within Build they are used only to set enHelpersFileName and ruHelpersFileName on the cutscene through Kit.Set. Other cutscene settings in Build, such as helpersDelay and helpersTime, are literals passed directly. So I'll pass the two file names as literals too and turn the doc comment into an ordinary comment above those calls. A private const would also work, but it adds indirection for values that are used once and kept apart from the settings they belong to.

The string values must stay exactly "credits_helpers_en.txt" and "credits_helpers_ru.txt", because they have to match the shipped StreamingAssets files. Since the constants are public, other code probably refers to them. I still need to search the project and update any such references, or the build breaks. A test should check that the built cutscene still carries those two exact file names in its enHelpersFileName and ruHelpersFileName fields.